Several enemy tests each open the same way: boot a fresh network game, optionally narrow the monster generator's list in charactersData to a single kind, wait a moment, then tap through the warning panel to join the red team. This sequence is copied into at least three tests (the Bear loot test, the Raptor pack test in hunter mode, and the generator test). The copies drift easily and are noisy to read. I want one shared way to set up that scenario so each test states only the monster it cares about. The tests' behaviour must not change.

Right now three tests in EnemiesTests begin with the same steps. Each calls Boot.Fresh(1). Two of them then load "charactersData" through Resources.Load, cast it to Characters, and strip allMonstersAvailable down to one name: "Bear" in one test, "Raptor" in the other. All three then call Host.Wait(1) and tap "DF2Canvas_Game/pnlWarning/btnChooseTeam" followed by "DF2Canvas_Game/pnlTeam/btnRedTeam". The only real difference between the copies is which monster, if any, survives the filter. Keeping the same button paths in three places means a UI rename has to be fixed three times, and the setup hides what each test is actually checking.

I'll add a small private static helper next to the existing Bot and Flat helpers. It takes the monster name, with null meaning "leave the roster alone", and runs the boot, the optional filter, the wait, and the two taps in that order. The order matters. The filter has to run after Boot.Fresh and before Host.Wait, exactly as it does now, because the generator probably reads the list once the game starts ticking. A nullable string parameter fits better than two overloads or a bool flag. It maps directly onto the one thing that varies, and the generator test simply passes null. Setting Constants.IS_SINGLE_PLAYER and Constants.HUNTER stays in each test, since those are set in each test itself and differ per test. I'm also leaving out the later Host.Wait calls: two tests wait 7 afterwards and another waits 1, so they don't belong in the shared part.

One edge case needs care. The filter mutates an asset loaded through Resources, so the removal may persist across tests unless Boot.Fresh or the asset lifecycle resets it. I'm not changing that behaviour, only moving it, but it's worth checking whether later tests rely on the full roster.

No other code needs to change. Success means the three tests pass exactly as before: the Bear still bites and drops its loot, the Raptor pack still counts 4, and the generator test still finds its EnemyGenerator. That confirms the helper reproduces the original sequence step for step.